Clicking on the map picks a map shape anywhere inside its bounding box. A route drawn above an icon therefore swallows clicks meant for that icon, and empty space inside the route's box selects the route. A map shape should be hit only where it is actually drawn: on its lines, on the object drawn at each node, or inside a part its brush fills.

Today the map shape's IsInside recalculates the shape's dimensions when the shape has changed or was never placed, then defers to base.IsInside. Probably that base test is just the bounding rectangle. The fix is to walk each part's projected points in m_pPointList. For each line I test whether the point lies within half the pen width, measured across the longer axis between the line's ends the way gtLine measures it. I use an even-odd crossing test for the fill, counted only when the brush isn't transparent. A filled part is closed from its last node; an unfilled one has no closing line. For nodes, I need the same object the drawing code uses, whether the per-node object or the shared template. So I pull that lookup out of the node-drawing method into a helper that returns an added reference. The caller places the object at the point, checks its box, clears the position and releases it, exactly as drawing does. I also save and restore the shape's part and node indices around the walk.

The test should cover several cases. An icon under the route stays pickable at its centre, and an empty interior point returns null. A point on a line, and one on the corner node's icon, return the shape. Once an opaque brush is set, the interior point hits the shape.